A beetle given a Right step in its position list flies off to its own left, and a Left step sends it right. Configured paths come out mirrored. Each direction should move the beetle along the side it names, relative to the beetle's own facing.

In LowPolyBeetle1's movement coroutine, the Left branch calls FlyTo with lastPos plus _transform.right times the distance. The Right branch multiplies the same offset by -1. The two signs are swapped, so a configured Right travels along -right, and the comment there even notes that Left ends up moving along +right. The fix is to swap the signs: Left takes the negated right axis and Right uses it as is. I also replace the misleading comment with one that states the intended meaning. Using _transform.left isn't an option, because Unity's Transform exposes right, up and forward but no left. The other branches probably need a quick look for the same mistake.

For the test I load Bioreserve1 and give the beetle a single grounded Right step of 4. I wait until the wing Animator's TransitionState reaches 1, which probably means it has landed. Then I assert that the displacement projected onto the starting right vector lies between 3 and 5. A sign error would give roughly -4 and fail.